The DSS format enums are missing values and names that the native DssOperator library uses. Its three header error codes have no matching result values. Callers porting code from the native API also cannot use the SDK's names for the format and result constants. Both enums should cover these, so that results from native calls (including file encryption and decryption) map to named values.

The file-format enum has entries such as Dss, DssPro, WmaDss, Mp3, Wav and Audio. The result enum goes up to ErrorMemAlloc. The native library can return further codes: a header that already has a process attached, a header with no process, and a file that already has an open handle. Because DssHeaderResult is the marshalled return type of P/Invoke calls like DssNewHeaderW and the new DssEncryptW/DssDecryptW, such codes would come back as bare numbers. I append ErrorHeaderHasProcess, ErrorHeaderHasNoProcess and ErrorRxFileHasHandle after ErrorMemAlloc, on the assumption that the native values run on sequentially from there. Placing them elsewhere would shift existing values.

For the SDK-style names I use aliases instead of new members: DSS_SP, DSS_SP3 and DSS_QP all map to Dss, DSSPRO to DssPro, DSS_ASFJAPAN to WmaDss, NoError to Success, and DSS_NG to ErrorFail. Aliases keep the numeric values unchanged. One drawback is that ToString on an aliased value resolves ambiguously.

A test should pin the numeric values of the new error codes against the native header. It should also check that each alias equals its target.